In the labeling UI, the variable that holds the cancel-button caption for the remove confirmation popups is called `button`. The name is misleading because it holds a text, not a button. Rename it so the code says what it holds. A loop variable over range components is also named as if it were a mode. Behaviour should not change.

In OnContextMenuRemove, a local named `button` is set to InteractablePopupWindow.DEFAULT_CANCEL_TEXT. It is then passed as the last argument to PopupManager.OpenMessageBox, after the "REMOVE" label, and that argument is the cancel caption. A reader could easily take `button` for a widget reference. OpenRemovePopup for labels uses the same pattern, so I give both the same name, `cancelText`. In ShowRanges, the loop over RangesComponents calls its variable `modeGui`. That looks like a leftover from other code; `rangeGui` fits. I am only renaming locals, not extracting a shared helper for the two remove popups. Their callbacks differ, and the aim is clarity with no change in structure.

All of these names are local to their methods, so nothing outside them depends on them. I need to make sure each use in the popup call and the loop body is updated so the code still compiles. The popup arguments and their order stay exactly as they are. No new test is needed, because behaviour is unchanged. A quick check that the remove popups still show the default cancel caption is enough.